The guild panel in the scene the headless tests run against is almost empty. The only thing built for it is a mission page on a child named "PageMission". It has no leader, assistant or member rows, no commission boxes, no altar buffs or altar buttons, and there are no prefabs for a commission box or a mission row. As a result, no guild flow can be driven or checked by clicking through the screen. I want the scene to build the whole guild panel: commissions, missions by level, the seven-buff altar and member rows, all under predictable paths, so tests can exercise them.

Today the scene builder does almost nothing for the guild. At the end of Commissions(main) it adds a PageGuildMission to a child called "PageMission" under holder.panelGuildGO. PanelGuild now expects more than that. It has label fields, leaderTools, a memberGrid, pageCommission and pageAltar, and ShowGuild switches the three pages on and feeds them data. GuildCommissionBox.Create loads "Prefab/UI/GuildCommissionBox" through Resources. In this scene those references would be null, and the box prefab would not exist.

I'll give the guild its own Guild() method and call it right after Commissions. The one line that Commissions has now moves into it, so commission-message setup no longer reaches into the guild panel. The pages go under the names "Commission", "Mission" and "Altar", and the first two each have a Drag panel holding a Grid. That way the paths read naturally, as in "panelGuildGO/Mission/Drag/Grid/...". Renaming "PageMission" to "Mission" changes any path that used the old name, so I still need to check what else refers to it. I rely on Fill to populate the widget fields of PanelGuild, each page, each buff element and each prefab component. Where the layout matters, I set it explicitly: maxPerLine is 1 on the member grid and on the mission grid, so both give one row per line.

The altar gets seven AltarBuffElement children, each with its index, added to pageAltar.elements. It also gets five labelled buttons: FoodSpeed, CommandSpeed, Reset, ActivateBuff and ResetAltar. Each button has a UIButtonMessage that calls "OnClick" plus its name on the altar. The matching "button" plus name field is assigned by reflection with a null-conditional, so a button without a field costs nothing. The panel and all three pages start inactive. That matches ShowGuild turning the pages on once a guild arrives, and it lets PanelGuild.OnEnable request the guild info whenever the panel is shown.

There are two prefabs. The commission box is registered under "Prefab/UI/GuildCommissionBox", which is the key Create loads. The mission row, "MissionDetial", is registered under the key "0". That key is unclear and is probably what the mission page asks Resources for, so it needs a look. The row's completeGO gets a TweenScale, probably because the row animates it when a mission completes. I still need to confirm how gUIManager.pageMission and panelGuild reach these objects, since that wiring sits outside this method.

Tests should pin down the following. The commission boxes are listed by name; buying one spends funds, shows the countdown and eventually hides it; too little funds shows the popup message. The mission list follows the selected level, a level above the guild's shows the warning and disables the buttons, and the hazard filter changes the missions shown. A chosen altar buff, once confirmed, sets the effect and remaining time. The member rows show posts and resources, and a demoted assistant empties the slot.